The node view model code in the library's ViewModels area has names that no longer match what they hold. In this file, the backing field for AddToShortcutsCommand lacks the "Command" suffix that sibling fields carry, and NodeCommands is typed with a fully qualified namespace that other members do not use. Make the naming consistent so the tree view models read cleanly and are easier to maintain. Behaviour must not change.

In this file, every lazily created command has a backing field named after its property, such as _renameNodeCommand and _itemsDroppedCommand. The field for AddToShortcutsCommand is the exception: it is called _addToShortcuts, so it reads like a flag or an action rather than a command. I will rename it to _addToShortcutsCommand and update its one use in the ??= initializer. The NodeCommands property spells out Sydalin.DAM.Core.Mediators.NodeCommandManager in full. I will shorten it to NodeCommandManager, which needs that namespace to be imported in this file. If there is no using directive for it yet, I have to add one. I also need to check that no other imported namespace declares a NodeCommandManager, because that would make the short name ambiguous. The field is private, so nothing outside this class refers to it.

This file is part of a wider naming sweep across the other view models: the misspelled _initalDateTime and addedFolderViewmodel, parameters named after the wrong kind of node, and mediaDBWrapper for a value that is really a favorite alias. None of these renames changes behaviour, so a successful build is the main check. The existing tests for shortcut and command behaviour should pass unchanged.